Requesting a sprite from the resource loader without passing a completion callback crashes with a null reference. This happens both when the sprite is already cached and when it finishes loading later. Callers should be able to request a sprite purely to preload or warm the cache, without having to supply a dummy callback.

Right now the sprite request method checks `loadedSprites` for the path. On a hit it invokes `loadedCallback` straight away. On a miss the request goes into the loading path, and when the sprite arrives the loop over `spriteObject.callbacks` calls each entry. Neither place checks for null. So a caller that passes null, probably to preload, throws immediately on a cache hit. On a cache miss it throws later, inside the completion loop. That second failure is worse, because it stops the loop before the remaining callbacks run and before `loadingSprites.RemoveAt` executes, so the entry is never cleared.

I could refuse to store null callbacks when they are queued. But the cached branch would still need its own guard, and I'd have to check how the queueing code handles an empty list. Guarding at each invocation point is simpler and covers both paths.

A test should request a sprite with a null callback twice, once uncached and once cached. It should confirm there is no exception, that other callbacks registered for the same path still fire, and that the loading entry is removed.